The sign-in code reports the state of the current week, or of an ordered cycle, but a monthly calendar view cannot ask which days of this month are signed. That view needs every day from the 1st to the month's last day marked signed or not, plus today's day number, so it can draw the grid.

In the sign-in class, mSignInfoData.mDic_Signin_state is keyed by DateTime. The week method takes its dates from GameClock.GetGameTime.GetTimeSpan_day(), and that extension returns the date at midnight, so a key probably stands for a whole day. For the month I take the game clock's current date the same way. I read the day count from DateTime.DaysInMonth, which covers 28 to 31 days and leap Februaries. Then I check each date at midnight against the dictionary. I return a Dictionary<int,bool> keyed by day of month, and today's day comes back as an out parameter so the caller can highlight it.

I build the keys with new DateTime(year, month, day) on purpose. The game clock may be server time rather than the device time. Keys made this way compare equal to .Date values, because DateTime equality compares ticks and ignores Kind. A test should pin a 31-day month, February in a leap year, and today's index. It should also check that a date signed in the previous month does not show up.